The character class stores its state in fields whose names are long, meaningless hex-like strings: the current combat target, the body, the mind, the goal entity, the active job, the pathfinder, the squad, the pasture, bedrooms, possessions, selected workshops, history, facing and fall target. Every method that touches them (retreat pathing, item pickup and equip, squad and pasture membership, job finding, sleep, need handling) is very hard to read, review or safely change. Please give these fields clear, descriptive names everywhere they are used, with no change in game behaviour or in how characters act.

Right now almost every method on the character reads or writes fields named things like cbaa81aa4ae745df3a828cf2b1f636eab or c862fe7208c380c5a693ab2c7f660b7bd. What they mean can only be worked out from usage. The first is assigned in EnterCombat and cleared in LeaveCombat, so it is the current target. The second has MaxRange, PickupItem, Equip, Sleep and IsBleeding called on it, so it is the body. One has AdjustHappiness, IsUpset and Profession, so it is the mind. One is compared against picked-up items and cleared in ReleaseCurrentNeedGoal, so it is the goal entity. One has AtEndPosition and ClearPath, so it is the pathfinder. The same reading gives the active job, the squad, the pasture, the bedrooms, the possessions, the selected workshops, the history, the facing and the fall target.

Nothing is broken in behaviour. The need is readability. With these names it is nearly impossible to review logic such as the retreat search, where dist and every candidate distance are tied to one opaque identifier and maxRange to another. I plan a straight rename: mCurrentTarget, mBody, mMind, mGoalEntity, mPathfinder, mActiveJob, mSquad, mPasture, mBedrooms, mPossessions, mSelectedWorkshops, mHistory, mFacing and mFallTarget. These follow the m-prefix style the surrounding code already uses for members.

I am not wrapping the fields in properties or otherwise reshaping them, even where the code invites it. For example, the comments note that a failed PathTo on the ramp or up-level candidate ends the retreat search rather than moving on to the next angle, and that an up-level distance failure also skips the flat candidate for that angle. Those are behavioural questions and deserve their own change. Mixing them into a rename would make this one impossible to verify by inspection. Every comparison, bound and call stays exactly as it is; only the identifier changes.

The class is spread over several files that all refer to the same fields. Among them are the combat and region-leaving code, the sleep and eating code, the skill-summary and facing code, the fall handling in MoveTo, and the need-goal release and item-effect lookup. The field declarations themselves have to change too. All of these must move in one go or the build breaks. I also need to make sure none of the new names collides with an existing member. mSquad sits next to the SquadPosition method and mBody next to HasItem and PickupItem, but a field and a method with different names can coexist, so I only need to rule out exact clashes.

The riskier edge is anything that finds these fields by name rather than through the compiler: reflection, serializers keyed on member names, or save-game formats. That still needs a look. If saves store field names, old saves could stop loading, and a mapping would then be needed. Debug views or string-based lookups would be affected in the same way. I also have to rename consistently, so that no stray old identifier survives in some rarely compiled path.

For testing, compiling cleanly is the main check that the rename is complete. Beyond that, a test should pin down behaviour that leans heavily on these fields. Retreat pathing should still refuse candidates that are closer than dist or beyond maxRange. Picking up or equipping an item should still clear mGoalEntity when it is that item. Removing a workshop should cancel the job only when it was in the list and owned the active job. LeaveSquad should still cancel a TrainOrder. If saves are involved, a save and load round trip of a character with a squad, pasture, bedroom and possessions should come back unchanged.